The "Verilen" order marker is fixed when the page loads, based only on whether the page's ClassId parses to MOBIL_TEKSTIL_VerilenSiparis. It should instead start empty and switch to "Verilen" when the user taps the first tile, so it follows what the user does.

Right now the load code parses ClassId into sayfalar, falling back silently if the parse throws, and sets verilen_siparis to "Verilen" only when sayfalar equals MOBIL_TEKSTIL_VerilenSiparis. Otherwise it sets an empty string. That ties the marker to the page's identity, not to the user's action. I will make the load path always clear it to "" and set it to "Verilen" in TapGestureRecognizer_Tapped_Name_1. I am choosing this over refining the load-time condition, because the need is tap-driven.

There are caveats I have to check. The assignment runs after SayfaAc(Name_1.ClassId), so SayfaAc does not see "Verilen" on that same tap. Whatever reads verilen_siparis later probably does, and I need to look at those readers. The handler does not check which section Name_1 holds or whether it is empty, so I will leave a comment saying so. Nothing resets the marker after a tap except the load path, so tapping other tiles leaves it as it is. A test should confirm that the marker is "" after load and "Verilen" after tapping the first tile.